Generating KVDT accounting records throws a null reference exception when a Schein has no emergency (nfst) or outpatient (amb) data attached. The affected Schein cannot be exported at all. The export should still produce the record and simply leave out the fields that would come from the missing data.

Both builder methods already handle the surrounding data in nested blocks. At the end, though, they read nfst.FK4126 and nfst.FK4243 to emit fields 0178 and 0218, and amb.FK4126 to emit 0178, without checking whether nfst or amb exist. Probably these objects are looked up from the Schein container and can come back null when that sub-record was never entered. Dereferencing them then aborts the whole export. Making the package helpers null-tolerant would not help, because the crash happens while the property is being read, before any helper is called. So I'll guard the calls at the call sites.

When nfst is null, I skip both the optional 0178 and the mandatory 0218. Emitting 0218 with no value makes no sense, although whether the validator accepts its absence still needs a look. Everything else keeps running, including the DayOfDelivery handling after the amb block. Tests should build a Schein with nfst and amb set to null, confirm no exception is thrown, and confirm those fields are missing. A populated case should still emit them.